On the product list, tapping a category chip sets that child category as the chosen one, but the chips do not change their look. The chosen chip still appears unselected and the previously chosen one still appears selected. Users cannot tell which category is filtering the products. The chips should restyle as soon as the choice changes.

Categories_children is a plain SQLite row class with auto-properties. Its Active string is "True" for the chip chosen in the product list. When code later assigns Active on an item already bound in the list, nothing tells the binding, so the chip's template keeps whatever look it had when the item was first rendered. The fix is to raise PropertyChanged from the Active setter by implementing INotifyPropertyChanged. Rebuilding and reassigning the whole ItemsSource after every tap would also work, but it is heavier and would reset scrolling.

SQLite-net maps public properties, so a private backing field and a public event should not become columns. That probably still needs a quick check. The other properties stay plain, because only Active changes after load. The page's chip template probably needs its look bound to Active through a trigger or converter, and that needs a look. A test should tap a chip and confirm that the chosen item's Active becomes "True" and a PropertyChanged for Active fires. The earlier chip should flip back too.